VisualizationDataService reports per-file processing status, checks whether a set of loaded files is consistent, and returns project statistics, but no test covers any of this. I want coverage showing that sensor counts and consistency verdicts follow the channels a parsed file actually contains. A file that is missing channels should be flagged as inconsistent. Project statistics should fall back sensibly when no project is loaded.

The storage tests already parse the ShortRun fixture with BioFormatParser, but nothing pins down how GetFileProcessingStatusAsync or CheckFileConsistencyAsync treat a file. The test parses ShortRun twice. It gives the second copy a different FilePath so the two results are keyed apart, then clears its GyroX, GyroY and GyroZ lists. That leaves one complete file and one file with no gyro data. I expect the complete file to report 8 sensors and the stripped one 5, which means the count probably comes from non-empty channel lists rather than from a fixed schema. The full file should also be marked IsProcessed.

For consistency, a pair of identical files must pass. In the mixed pair only the stripped file should be listed in InconsistentFiles, which suggests the first file serves as the reference, though that still needs a look in the service code. GetProjectStatisticsAsync is built on a fresh manager with no project, so it should return the "No Project Loaded" name rather than null or an exception. That matches the manager-level behaviour the project tests check.